When a file is loaded, exactly one remaining device (other than a TTClockTable) with a number below 1 gets through validation, even though such a device is invalid. Any such device should reject the load. Separately, the fallback "no group assigned" group is set to number 0, but lookups by its address no longer find it afterward. It should stay reachable under its new address.

Today the validation collects devices whose address number is below 1, filters out TTClockTable entries, and rejects the load only when the count is greater than one. The comment states this deliberately, but a single device with number 0 is just as invalid as two of them and is silently accepted. I'm changing the check to reject on any match (count greater than zero) and updating the comment to match. The existing message built from the devices' addresses should still work for a list of one. A test should load a file with exactly one zero-numbered non-clock device and expect rejection. It should also confirm that a zero-numbered TTClockTable alone is still accepted.

The group fix is a dictionary key problem. `groups` is keyed by `group.Address`, and the code mutates `Address.mNr` in place to 0. If the address type's hash or equality depends on `mNr`, as seems probable, the entry now sits in the wrong bucket and lookups fail. So I remove the entry under its old key first, change `mNr`, then reinsert under the updated address. If a group with number 0 already exists, the reinsert overwrites it, so it's worth checking whether that can happen. A test should look up the group by its new address after reassignment and find it.